Our player-and-menu test suite does not cover joining a game that is already running, or the enemy HP bar. We need a test for the J5 scenario. In game, pressing Start opens the join panel. The player moves right to the second valkyrie and confirms. The player should then join with that slot's profile and skin, and the panel should close. Separately, an actor's HP bar should stay hidden until the actor is hit, then show up with a value that matches its remaining health. Without this test, regressions in either flow go unnoticed until someone plays the game by hand.

The test class already has helpers such as FreshSingletons, Go and the Host stepping calls, and it has tests for the main-menu slots. Nothing exercises the in-game join path, which runs through upgradePointsRefresh, InGameJoinPanel.PlayerPanel, PlayerJoinPanel and the PlayerInGameSlot entries. Nothing exercises HPBarUI either. I want one end-to-end test that builds the smallest scene these components can run in and checks what a player would actually see.

Building that scene means creating a lot of components under named parents. Go gives me a GameObject, but then I have to parent it and add a component every time. A small generic Add<T>(name, parent, active) helper saves repeating those three steps. It lets me create the join panel inactive, since Start is what should activate it. For the fight side, CombatTests already knows how to set up a GameGod with balancing data and how to make an ActorBrain. I'd rather reuse those than copy them, so MakeGod and MakeActor in CombatTests go from private to internal.

Each of the four slots needs more than one might expect. It needs a PlayerDefinitionScriptable that points at a shared SkeletonDataAsset. Slot 1 gets the "green" skin, the others "blue", and each gets a distinct colorType cast from the index. It also needs a SkeletonGraphic, a RewiredButton and two TextMeshProUGUI fields for level and name. I give the skeleton an "idle" and a "highlight" animation so I can check that the selected slot plays "highlight". PlaySoundAction needs at least one SoundEffect in its list, probably so selecting and confirming doesn't fail on an empty list. LobbyPlayersManager has allowToJoin set to false so the lobby join path can't take the input instead of the in-game panel. GameplayPlayersManager is added but disabled. A main camera is tagged, and a disabled cameraScript is created only if cameraScript.I is not already set, so I don't make a second singleton.

For input, I press and release Start over one step, then hold UIHorizontal and run for 0.1 seconds. Holding the button could in principle move the selection more than once. The assertion that slot 1 is selected is what pins down that only one move happens in that window. After UISubmit I expect exactly one entry in LobbyPlayers. Its profile should be the same object as gameProfile.playerProfiles[1], not a copy, and its valkiriaSkinName should be "green". The join panel should be inactive, and panel.player should be the same Rewired player that pressed the buttons.

For the HP bar, I use DefaultVisible = false and start with the canvas disabled, and I assert it stays hidden before any damage. Then I apply 25 damage with the actor as its own damageSource. Damage is probably reduced by defense and balancing, so I don't hard-code the resulting hp. I only assert that hp is below maxHp, and that the slider value equals hp/maxHp to three decimal places. That checks the bar tracks the real health ratio rather than a value I computed myself.

The test checks five things: the selection moves exactly one step, the highlight animation plays on the chosen slot, the joined player gets the right profile and skin, the join panel closes and is bound to that player, and the bar stays hidden until hit and then matches the health ratio. If any of the join components expects a field I haven't set up, the build step should fail early, and I'll extend the setup then.